Collecting destination hosts that share the VM's running server group crashes with a null reference when either the VM's parent host or a destination host has no running group. Those hosts should simply be left out, matching how inactive destination candidates are handled, so placement keeps working.

The loop fetches the group of the VM's parent once with Cmdb.GetRunningGroup(vm.Parent). Then, for each target host that is a destination, it compares Cmdb.GetRunningGroup(host).Identifier with group.Identifier. The existing comment already says this throws when either host has no running group, while IsInactiveDestinationCandidate checks for null. A null from either lookup therefore aborts the whole selection instead of skipping one host.

I'll look up the host's group only when host.IsDestination is true. Then I'll require that both groups are non-null before comparing identifiers. That keeps the short-circuit that avoids the lookup for non-destination hosts. I could bail out of the loop early when the parent's group is null, but a per-host check keeps the change small and mirrors the other method. A test should cover a parent with no running group and a destination host with no running group: neither case throws, and the host is not added. Matching non-null groups should still be added.